Pressing Cancel in the registration wizard is meant to end the whole application. Under Mono it closes only the modal wizard, and the main window stays open without any FormClosed being raised. Cancel should close the wizard and then shut the main window down through its normal close path on every runtime.

Today wzradFetchLicense_CancelButtonClick calls Application.Exit(). Under Mono, called from inside the modal wizard, that call probably ends only the wizard's message loop, so the main form never sees a close and its FormClosed handling is skipped. I'd rather not rely on Application.Exit's cross-loop behaviour. Instead the wizard closes itself, then posts Close to pNonGuiCallerForm with BeginInvoke, so the main window closes after the modal loop has unwound, through the same path as a user close. The constructor comment about the caller form needs updating, because the wizard now closes it. The log entry and disabling svrFetchLicense stay as they are.

The test has to follow this. The main form's close now arrives as an ordinary close rather than an ApplicationExitCall, so the FormClosing hook can't filter on CloseReason. It should always cancel, and it should record an exit only if no visible frmRegistration is left, which pins the order: wizard first, main window second. Because the close is posted, the exitAsked assertion belongs after the wizard block has finished rather than right after pressing Cancel. Open documents are probably marked unchanged first so that a save prompt can't block the close.